A patient's saved prescriptions cannot be read back today. Asking for them by patient returns nothing, and asking a prescription to load its items does nothing. We need to list every prescription saved for a patient, optionally with items, in date order. The prescribing screens and history views depend on this, and the round trip from a session through save and back should work.

Right now GetByPatientID, readItems and the private GetPrescriptions helper all have empty bodies. The functions return Nothing, so callers get no collection at all. The Prescriptions collection is also an empty class, and other work turns it into a BindingListAdapter with AddNew and a typed indexer. I'll fill in GetPrescriptions along the lines the rest of the layer suggests. It takes a handler from DBPoolHandlerFactory and runs the query. For each row it creates a Prescription through list.AddNew and fills it with populatePrescription. When readItems is true it calls GetItems. On success the handler is freed with False. On failure it is freed with True, the command is traced and the exception is rethrown. GetByPatientID builds a select on PATIENT_ID ordered by MIMS_PRESCRIPTION_DATE and then MIMS_PRESCRIPTION_ID, so same-day scripts come back in a stable order. readItems just delegates to GetItems.

One thing I'm unsure about: if getNewHandler itself throws, the Catch frees a handler that was never assigned. That probably deserves a look. I'm also not sure the reader is closed before the handler is freed.

A test should save a session with two PBS items and one authority item and read it back by patient with items. It should check two prescriptions, the PBS item names in order, distinct script numbers and three items in total. It should also check that save refuses a prescription without a patient, which relies on the new IsValid.